The field designer does not work end to end. Adding the first field to a new table fails because the table does not exist yet. A saved field's definition is written into the table's FM_Files row and overwrites the previous one, so the table's field list and the generated entry form never see the field. The report-selection and report field types also set the caption on the wrong group box. The text-type list seems out of step with the text-type enum. Saving a field should create the table when needed and record the field where the list and form read it.

Save_Column in frm_FM_Filde has two branches. For an edit, it drops and re-alters the column. For a new field, it runs a plain "alter table … add". On a table that was never created, that add fails, so the first field of a new table can never be saved. After the column work, the JSON description goes to FM_Files through a Show_col_Name variable: Columns for a new field, Columns1 for an edit, and Columns2 is set to NULL in both cases. That is a single slot per table, so each save overwrites the last field's description. Nothing that lists fields reads it either. The field grid in frm_FM_Table and the entry form in frm_FM_New are moving to per-field rows in FM_Object, keyed by Name_Table and Name and ordered by View_Index, so the designer has to write there too.

For a new field I put a guard in front of the add: if object_id for Main_Table is null, create the table with an [ID_Code] int identity(1,1) primary key, because that is the key frm_FM_New saves records by. It runs in the same batch as the add, so nothing changes for tables that already exist. Inside the object_id literal I escape single quotes in the table name with Replace, and everywhere else I use Quote_Name as the existing code does. The unique-index step stays after the column work, unchanged.

For the metadata, I could keep FM_Files and append to its JSON. But the readers all expect one row per field, and a per-field row makes an edit easy to handle: delete the row for this Name_Table and Name where IS_Tree=0, then insert it again with JSON_Object and View_Index taken from O.xFile.Sort_ID. The Name parameter is already added to the collection but unused, so it finally does some work, and I add View_Index as an int. The insert does not set IS_Tree. I still need to check that the column defaults to 0, because the grid filters on IS_Tree=0 and a row with another value would not appear. A renamed field is another case to check: the delete matches on the new name, so the old row could be left behind.

Two smaller problems are in the same form. In the type switch, the report-selection and report cases make GRP_SELECT visible and position it, but they set GRP_COMBO.Text. As a result the visible box keeps the wrong caption and a hidden box gets renamed. Both cases should set GRP_SELECT.Text. The comment above CB_TXT_Type says its items must follow Enum_Text_Type, yet the password entry sits third and the plain number entry sits seventh. I am reordering the items so password comes last and number follows small number. Before I commit, I need to confirm the enum really has that order, because a selected index is stored as an enum value and a mismatch would quietly save the wrong text type.

Elsewhere, frm_FM_Table loads its grid from FM_Object, deletes by ID from that table, and passes the row's JSON_Object to this editor. frm_FM_New reads its tabs from FM_Tab and its fields from FM_Object. Those changes go together with this one.

Tests should cover these cases. Adding a field to a table that does not exist should create it with an ID_Code identity key plus the column. Adding a second field should leave the table as it is. Each save should leave exactly one FM_Object row for that field, with the right View_Index, and editing should replace that row rather than add another. Choosing each text type should give the matching enum value. The report types should show their captions on GRP_SELECT.